The adviser list test only covers inviting a new adviser. It never checks the information view for an adviser the player already has, whose description should read "徐庶愿为主公效力". The test also still looks up the cost label at its old location, so it needs to follow the view's current layout.

Right now the test in GeneralSkillsTests checks that the fourth row's button says "邀请" and reads the player's money. It then clicks that button and asserts the name "司马懿" and the cost "银币5000", looking for the cost under AdviserInfomationView(Clone)/tableCondition. The view probably nests the condition table inside a conditionPanel now. If so, the old path finds nothing and the assertion fails. I'll change the path to go through conditionPanel/tableCondition instead of loosening the lookup, so the test still pins the exact place the cost appears.

I also want coverage of the view for an adviser the player already owns. Before the invite step I'll click OnInfomation on the first row. Then I'll assert the description at descPanel/descBox/labelDesc equals "徐庶愿为主公效力" and click OnBack. Going back matters because the invite step that follows opens the same view again. That later check, that labelName is null after buttonGet, assumes only one view instance is open. I'm inferring from the hierarchy paths that row 1 holds an owned adviser, and I still need to confirm that.